The static fields in `ShapeBuilder2.CachedDelegates` that hold cached predicates and mappers have opaque numbered names such as `StringTest004`, `StringMap005` and `YTest006`. The name alone does not tell a reader which method a field wraps, so call sites are hard to read and easy to mix up. Each cached delegate should instead be named after the method it caches, across every file that uses one. Behaviour must not change.

At these call sites, each LINQ call reads a static field on `CachedDelegates`. If the field is null, the code first fills it with a new `Func` bound to an instance method on `CachedDelegates.Instance`, such as `NotContainsSeparator`, `AppendSeparator` or `PartIsKindA`. The delegate is therefore created once and reused on later calls. The numbered field names carry no meaning. Someone reading `YTest006` has to look up its assignment to learn that it tests `PartIsKindA`. I want each field to be named after its method with a `Func` suffix, and `Predicate`-typed fields to get a `Predicate` suffix, for example `SectorKeyIsAimOrBhdPredicate`.

This is a rename only. The null-coalescing caching pattern stays, and so do the bound methods and the order of the Concat/Where/Select chain that appends derived options after the originals. I am not replacing the caching with lambdas or method groups. That could change how often delegates are allocated, and it would be a larger edit than the goal needs.

The field declarations on `CachedDelegates` have to be renamed. So does every reference across the partial class and the other files that use them, including fully qualified `global::` references and references through `ShapeBuilder2.CachedDelegates`. Some fields, like the `DoubleMap124` family, seem to be left for now, and they probably still need a look. The compiler will catch any reference I miss, and there must be no duplicate names. Existing tests on the options arrays and on the added series should pass unchanged. That is the check that behaviour is the same.